In the horizontal-cylinder branch of the tank calibration calculator, the local holding the neck volume has a generic name, while its companions (the neck top and neck validity outputs) carry a cylinder prefix. That is confusing next to other shape branches and can clash with a same-named local elsewhere in the method. The naming should be consistent and unambiguous, with calibration results unchanged.

In the cylinder path I call TryGetNeckVolume and get the result as neckVolume, with the out values named cylinderNeckTop and cylinderNeckValid. That value then feeds VolumeScale together with cylinderVolume and endVolume, and goes into the MathTankVolumeProfile total. Only the result lacks the prefix. C# rejects a local that reuses the name of another local in an enclosing or overlapping scope, so if another shape branch in this method declares its own neckVolume, the generic name either blocks that or makes reading ambiguous. Probably that is why it matters now, and the other branches still need a look for how they name theirs.

I am renaming it to cylinderNeckVolume everywhere it appears in this branch: the declaration, the VolumeScale argument, and the total passed to the profile. I am not changing arithmetic, the early return with "MathTankInvalidGeometry", or the Math.Max height, so nothing else should move. A test only has to confirm that cylinder calibration with and without a neck gives the same total volume and height-to-volume curve as before.